When a run ends without beating the best time, its "see replay" button shows the wrong vehicle. It should show the vehicle that actually made that run, for example one with an extra wheel. Otherwise players watch a replay that does not match what they just drove.

In TestVehicleInput, when a run ends and we are not showing a replay, the challenge-end path runs if the game type is Challenge, but `replayVehicleData` is not refreshed from `launchVehicleData`. It probably only gets set when a new best is recorded. That means a slower run replays with the data of an older vehicle. The fix is to assign `replayVehicleData = launchVehicleData` at the start of the non-replay branch. That way every finished run, best or not, replays with the vehicle it launched with. I prefer this to copying the data in the best-time path, because the seeReplayButton concerns the run just finished, not the stored record. Whether other code relies on `replayVehicleData` keeping the best run's vehicle still needs a look.

The test goes back into the editor and adds a second Wheel to the chassis with `VehicleData.NewObject` and `ConnectToParent`. It then plays a slower run, reaches the end, and taps seeReplayButton. It asserts the replayed vehicle has two Wheel parts.